The options test J03 sets the screen resolution to 1920x1080 fullscreen only after the options screen is already open. This makes the resolution stepping assertions depend on whatever resolution was active when the panel was built, so the result can differ by machine. Separately, the load-slot deletion test should confirm that slot 2 actually has a load control before it is deleted.

In J03 the test opens the title screen, clicks options, works the sound and music sliders, checks the saved config, and only then calls Screen.SetResolution(1920, 1080, true) before clicking the resolution Right and Left arrows. The options panel probably reads the current resolution and picks its list index when it opens. If so, changing the resolution afterwards leaves that index stale, and the expectation that Right lands on "1920x1080" only holds by chance. I will set the resolution at the very start of the test, before title() and before the panel exists. Then the panel starts from a known state. The slider assertions do not depend on resolution, so moving the call ahead of them is harmless.

In the delete flow I will assert that "Load(Clone)/2/load" exists after clicking slot 2's heart and before clicking delete. That pins down that slot 2 holds a save whose load control is present before deletion. Otherwise the confirmation check with localization 920 could pass against an empty slot.